The check for whether an import file starts with a UTF-8 byte order mark does not recognise files that have one. Files saved with a BOM are treated the same as files without it. The check should report a BOM exactly when the file's first bytes are one.

Right now the method reads the first line with File.ReadLines(importFileName).First() and checks whether that string starts with the decoded UTF-8 preamble. The problem is that ReadLines goes through a reader that detects the encoding and strips a leading BOM before returning text. So the string probably never starts with the preamble, and the check fails even for files that have a BOM. An empty file also makes First() throw, which ends up in the surrounding try. I still need to look at what that handler returns.

Any text-level comparison has the same weakness, because the decoder gets to the BOM first. So I'll compare raw bytes. I open the file with File.OpenRead, read preamble-length bytes into a buffer, and return true only if the read filled the whole buffer and it equals the preamble by SequenceEqual. Checking bytesRead covers files shorter than the BOM, so a zero-filled buffer can't be misread. SequenceEqual needs System.Linq, which is probably already imported since First() was used. Tests should cover four files: one with a UTF-8 BOM (true), plain UTF-8 without one (false), an empty file, and a file with only one or two bytes. The last two must not report a BOM.